When a row's cells are enumerated during import, the first column is probably skipped, and the enumeration may reach one position past the last real header column. Iterating a row should return every cell from the first header column to the last, exactly once and in order, both on first use and after a reset.

The enumerator doubles as its own IEnumerable. Each GetEnumerator variant and Reset set the position with UpdatePos(0). MoveNext returns false once RealHeaderCount <= cellPos, and otherwise probably advances cellPos before Current is read; I still need to confirm that in the body I am about to edit. If it does advance, the first call to MoveNext moves straight to index 1, so column 0 is never seen. The bound also checks the position before the move, so the last step can land on index RealHeaderCount, one past the end. This breaks the usual IEnumerator contract, where the cursor starts before the first element.

The cleanest fix is to follow that contract. Every entry point, meaning all three GetEnumerator forms and Reset, should start the cursor at -1 through UpdatePos(-1). MoveNext should then stop when RealHeaderCount <= cellPos + 1. That way the positions run from 0 to RealHeaderCount - 1, and a row with no headers returns false right away. I could instead move the increment after the read, but that would also change how Current behaves, so I will keep the existing flow. I still need to check that UpdatePos and Current accept -1 and do not index a cell before the first MoveNext. A test should enumerate a row with N headers and expect exactly N cells, starting at column 0. It should also check that a reset gives the same sequence again and that a row with zero headers yields nothing.